The menu-and-run tests press buttons by calling their handler methods by name (starting a run from the character panel, stepping through tutorial dialogs, refusing a revive, leaving the pause panel, answering the exit question). That skips everything a player depends on: whether the button is present and active, whether it is wired to that handler, whether a tap on the dialog actually moves it along, and whether the back key does what it should. The tests should drive these steps as a player would, through taps on the real objects and the Escape key, so that broken wiring or back-key handling makes them fail.

Right now these tests use "call SomeLogic.Invoke_X" for nearly every step. The start of a run is "call CharacterPanelLogic.Invoke_StartGame". The tutorial dialogs advance through "call TutorialDialogManager.Invoke_NextAction" and its PK counterpart. Refusing the revive is "call MainPanelLogic.Invoke_ResurrectNoReturn", and leaving the pause panel is "call PausePanelLogic.Invoke_BackToGame". A call like that succeeds even if the start button is never spawned, the dialog's mask never takes a tap, or Escape on the pause or death screen does nothing. So the tests check the logic but not the way a player reaches it, and those are the failures a player would hit first.

I'll switch each of these to the input a player actually gives, wherever the session script already supports it. The start button is instantiated under the pop-up package, so a click on "UI Root/PopPackage/startBtnPrefab(Clone)" goes through the real button. The tutorial dialogs are advanced by tapping the full-screen mask, so I'll click "TutorialDialogManager/Dialog(Clone)/Mask" and the PK manager's equivalent. That also tests something the old call skipped: that the tap is accepted only once the text is fully shown. I'm keeping the existing waits ("frames 30", "frames 60") in front of each tap but the first PK one for that reason. Refusing the revive and resuming from pause become "key Escape", because that is the back-key path a phone player uses and I want it covered.

I could have put a helper on each panel that looks up the button and invokes its handler. That would still skip the click dispatch, and it's the dispatch I don't trust. Some steps stay as calls: the item panel's start, and taking the revive. For taking the revive I'll call MainPanelLogic.Invoke_BuyRevive instead of Invoke_ResurrectYesGoOn. That is probably the handler the revive button itself runs, so the run sees the same path the button triggers even though it isn't yet a click. I still need to check that it restores HP the way the test asserts (run.HP > 0).

The exit path needs care. The test used to back out of the options and then dismiss the game's own exit tip with "call InitPanelLogic.Invoke_ExitGameTipNo". The existing comment says this build's channel asks through the phone's own exit dialog. So I expect two presses of Escape to land on the init panel, with no tip of the game's to dismiss and Engine.QuitRequested still false. The test should pin exactly that: the panel is INIT_PANEL and no quit was requested. If a game-side tip did show up, the test should fail rather than quietly pass.

Escape on the death screen has to go to FINISH_PANEL only after the resurrect offer is showing, so I'll keep the Until on haveShowResurrect ahead of it. The pause test's Escape must not start the run at once: the existing assertion that the runner stays at the stopped position until the countdown runs has to hold with the key as well, and it will tell me if the back key skips the countdown.

The same handler-call pattern exists in the other test classes: hero and item tests, PK and quiz, server jobs with mail rows and the redeem field. Those should move to clicks, indexed calls on real objects, and typed input in the same pass, so that one suite doesn't drive the game by taps while another still calls handlers. I'll also check that the session script's click and key commands find these objects by path, including the "(Clone)" names.